The battle rules have no tests yet. That covers element matchups, enemies striking first from behind, the guardian's block, the samurai's mutual kill, scrolls and holy water, and the cauldron revive. Reaching a fight through the normal title flow takes too many steps to script. Tests need a way to drop a chosen party, with chosen items and lives, onto a small custom floor next to a chosen enemy. They also need a simple way to read a chain of battle messages.

Today the Play helpers can only launch the game through Start, which resets the launch statics and hands back the save directory. A test then has to play from the title onward. Building a whole dungeon run just to meet one monster is slow and brittle. The cleaner route is the game's own resume path. I write a suspend file named "sd" into the save folder and tap Image_ButtonStart, so the game loads that state the same way a player's suspended run would. The file needs a header first: the "T001" tag, the position, party, lives, a floor name, some counters and items. After that come a "FLOOR" block with the dimensions, the comma-separated rows and the event count with its events. Lives are easy to get wrong, so when none are passed I default each member to 1 and leave empty job slots at 0. A short corridor works as a shared map, with the party facing east in the middle, so one step up or down meets the enemy.

Battles also produce runs of messages, and the exact count varies by outcome. So I want a helper that keeps tapping Image_ButtonNext while its renderer is enabled and collects each Text_Message. I cap it at ten taps so a stuck button cannot loop forever. Tests can then check that a given message showed up anywhere in the run. The tests themselves should pin down every element pairing and each special job or item rule.